Under Mono, editing the sequence config grid misbehaves. A cell still in edit when a toolbar or menu operation runs gets committed into whichever item now sits in that row. Committing an edit can loop forever, with the change event firing again and again. Edits should land on the right item and finish once.

Right now the toolbar handler tolBtn_SequenceConfigOper_Click and the menu handler Menu_Oper_Click act on the list without first closing the grid's edit. Mono keeps the cell's edit open across that click. After a move or removal changes the list, Mono commits the pending text into the item that now occupies the row. The fix is to call dgv_SequenceConfig.EndEdit() at the top of both handlers, so the edit lands on its own item before anything moves.

In the value-change path I currently call BindingListSequenceConfig.ResetBindings() right after HelperDAL.UpdateSequenceConfigItem. On Mono a reset during the edit ends the edit again, which raises this event anew without end. I'll defer the reset with BeginInvoke so it runs after the grid finishes its edit. The alternative is a reentrancy flag, but that feels more fragile.

Mono also reports a cell left unchanged. Because of that, CheckSequenceConfigNameRepeat has to count the loaded items and flag a repeat only when more than one holds the name, rather than querying the database with Exists. The database-level assertions on that check go away. A grid test should set a name to its current value and expect no repeat dialog.